Each UI test class in the test project, including OperatorTests, SiteTests and DeviceTests, carries its own private copy of the same helpers. These cover listing the open windows, polling until a condition holds, picking up the window that a command just opened, reading a message box and answering it, and executing a command. The copies have already drifted apart. OperatorTests' message helper can only answer OK, while the others accept a button key. Fixes and additions have to be made several times over. I want one shared set of these helpers that every test class uses, with the tests behaving as they do now.

OperatorTests defines several private helpers. Windows() reads the desktop lifetime's window list. The instance field seen is a HashSet of the windows open when the test class is constructed. WaitFor polls every 20 ms up to a timeout and then asserts. Opened<T> waits for a T that is not in seen, records it and returns it. Message() gathers the TextBlock texts of the next MessageBoxWindow and clicks its OK button. Run casts a command to ICommand and executes it. SiteTests and DeviceTests hold near-identical copies. Message and Run differ: the other two accept an answer key, and SiteTests' Run takes an IReactiveCommand. That duplication is the whole problem.

I'll move these helpers into a public static class UI in the shared test infrastructure file, alongside AppHarness, and bring them in with a using static directive. The awkward part is seen. It is per-instance state today, built when xunit constructs the test class. A static helper class can't own it per test, so it becomes an internal static field. AppHarness resets it at login from the current windows. Login appears to run once per test, so each test should still ignore whatever was already open. That is probably close enough to construction time, but I need to check that every test that calls Opened logs in first. If one doesn't, seen is null, or stale from an earlier test. The "App services" collection keeps these classes from running in parallel, so a shared static is acceptable here.

The unified Message takes an answer key that defaults to "ok", so OperatorTests' calls without an argument behave the same. Run takes object plus an optional parameter, which covers both the old SiteTests signature and OperatorTests'. Once the helpers move, the imports of Collections.Generic, Windows.Input, the message box namespace, Avalonia, ApplicationLifetimes, Interactivity and LogicalTree are no longer needed in this file.

One catch: CloseAlert asserts the alert is gone from Windows(). With a using static in scope, that unqualified call is still fine. SiteTests, though, also references `Windows()` and, inside a lambda, `seen`, and I'm qualifying with UI.Windows() to keep intent explicit. I'll do the same in CloseAlert for consistency. The other test files, and any that use Site(name) or the new Press helper, need the same treatment. The existing tests are the check: they should pass unchanged, and in particular Opened should not return a window left over from another test.